Uninstalling the add-in currently skips the add-in's own unregistration when the Inventor version last run is not one the add-in supports. If the host version changed after install, the add-in stays registered. Uninstall should always remove it. Install should keep skipping unsupported hosts.

Uninstall calls AddInRegistrationExeInfo.Unregister and then calls m_info.Unregister only when Utils.RulesSupportVersion passes for Utils.LastInventorVersionRun(). It uses the same gate as Install. That gate belongs to Install only. The host version last run can change between install and uninstall, and a failing check then leaves the add-in's own unregistration undone. I will drop the gate so m_info.Unregister runs every time. The alternative is to keep the check and also check against the version recorded at install, but that is more machinery than the requirement, which is simply "never leave it registered". LastInventorVersionRun also throws NullReferenceException when a Current Version key is absent. I'll make absent keys read as empty. Uninstall no longer needs it, but other callers do.

The existing install-and-uninstall test records a host run of 45.0.0, which the test treats as unsupported. It currently asserts zero UnregisterCalls after /UNINSTALL. It should now expect exactly one call while still asserting the CLSID entry is gone. I'll rename the test to say that only Install leaves an unsupported host alone.